When the dispensing path is generated for AG items, the vertical-line segment at the end of each item is given a Z offset of -0.1. That drops the needle slightly lower than the rest of the path. The vertical line should stay at the same Z height as the neighbouring segments. The fix is needed in both places where this path is built.

In two almost identical blocks, the code builds a bDJ_Line node for the vertical line of each Panle.AG[i]. It sets X to the item's X plus its Length and Y to the item's Y, turns off Smooth, sets EndDelay to 0, and adds the node under DTLV.Nodes[0]. Z is hard-coded to -0.1 in both blocks, so this one segment probably runs 0.1 lower than the rest of the path. That is likely the cause of the needle digging in or the dispensing height being uneven at that point.

I'm setting Z to 0.0 in both blocks so the two generation paths stay consistent. This is a narrow fix. Making Z configurable would be a bigger change than this calls for. I'll keep X, Y, Smooth and EndDelay as they are. A test should generate nodes from a panel with at least one AG item and check that the vertical-line node has Z equal to 0 in both code paths.